Magic numbers and user-facing strings are hard-coded throughout the report generator. Examples are the six-digit time-step width in file names, the substructure and superstructure capacities, and the various error messages. The same values repeat across files and can drift apart. They should live in one shared place so they change consistently and can be reviewed or reworded together.

In the time-step loader, the file path is built by zero-padding the step number to a literal width of 6. For step 7 that gives TS000007.XML. The loader shows two hard-coded messages. "Problem loading the time step files." appears when reading fails. "There appears to be a problem with the time step XML files" appears when the step isn't cached. The first string also appears word for word in the XML-loading code, and other files repeat 99, 98, "Report.htm" and several error texts. I'm moving these into a shared Constants class. I'm using a class rather than per-file private constants because the same messages and limits cross files, and only one definition stops them from diverging.

Behaviour should stay the same. The digit-width constant has to equal 6, or the loader will look for files that don't exist. The message constants should keep their existing text. The other files need the matching substitutions. A test should check that step 7 still resolves to the ...TS000007.XML path and that the message strings are unchanged.